The padlock icon is picked in two places: when the call status updates and when the theme is reapplied. Each place repeats the same choice between the closed and open image. That should live in one place so the two can't drift apart, with the visible behaviour unchanged.

Right now the call-status handler stores callStatus.CallSecure into _callSecure. It then sets picturePadlock.Image to ThemeImage("padlockclose") when the value equals CallSecurityEnum.Secure, and to "padlockopen" otherwise. The method that reapplies colours and theme images ends with the same expression, after it refreshes pictureCall and pictureHangUp. Both copies read _callSecure, so they agree today. But anyone who changes the icon names or the condition has to remember both places.

I'll move that expression into a small private method that reads _callSecure, and call it from both places. I'm keeping it parameterless rather than passing the status in, because the theme path has no status object and has to rely on the stored field anyway. In the status handler, the assignment to _callSecure must still come before the call, or the icon would show the previous state. Nothing outside this class should need to change. A test should check that the closed icon appears only when _callSecure equals Secure, both after a status update and after the theme is reapplied.